In the self-made QC items code, the source-type checks compare FromBillType against a bare 705. Every reader has to know that number means the receipt bill. These checks should read in terms of the named bill type, matching how the rest of the module is being tidied, without changing behaviour.

Right now, when the QC items code builds the custom-field query, it checks `outputEntity.FromBillType == 705`. If that holds, it swaps `indexParam.BillType` to `SELFMADE_QCITEMSBILL_VCHTYPE`, and otherwise to the Pq variant. The same literal check later decides `item.InOrOut` (0 versus 2) and the value handed to `SetUserDefineDetailsDataBinder`. In both places 705 is the self-made receive bill. `BillType.SELFMADE_RECEIVEBILL_VCHTYPE` already names that type, and other code that uses the enum passes it for the receipt bill. So I'll compare against `(int)BillType.SELFMADE_RECEIVEBILL_VCHTYPE` rather than the magic number.

I keep the int cast and don't convert `FromBillType` to the enum. That keeps the field's type and any callers untouched. The change is only correct if the enum member's value really is 705, so that's worth confirming. The sibling files doing the same cleanup (701, 707, 700, 800, 801) change together with this one. A regression test should check that source type 705 still produces the QC-items bill type with `InOrOut` 0, and that any other source gets the Pq type with `InOrOut` 2.